In the microclimate report chapter, several local variable names carry unit suffixes that no longer match their values. `selectionWidthCm` holds a width that is computed from layout values that are already scaled, not a centimetre figure. `bodyToDescriptionGapCm` is added to a row position that is measured in the layout's millimetre-style units. Anyone reading the page layout code is misled about which unit system each value is in, and that makes it easy to scale a value twice or to forget to scale it. I want the names to say truthfully what the values are, with no change to the rendered output.

The chapter lays out two facing pages. On each page the selection border is drawn with `DrawSplitRoundedSelectionBorder`, and its width is passed in through a local called `selectionWidthCm`. On page A that value is `L.PageWidth` minus `(L.TwoColRightX - L.Scale(selectionInset))`. On page B it is `L.PageWidth - L.MarginRight + L.Scale(4)`. Both results are built from layout quantities that are already in the output's scaled space. The height, radius and thickness arguments next to them are raw millimetre figures wrapped in `L.Scale`. So the width is an already scaled length, and the "Cm" suffix is simply wrong.

In the scenario list, `bodyToDescriptionGapCm` is added to `rowY`. `rowY` comes from unscaled figures such as `firstStripY` and `rowSpacing`, and the sum, stored unscaled as `nameY`, only goes through `L.Scale` later, when `nameY` is passed as the heading position. That places the gap in the same unscaled millimetre-like units as the rest of that arithmetic, so it should be called `bodyToDescriptionGapMm`. This matches the existing naming in the file, for example `cornerRadiusMm` and `borderThicknessMm`.

I considered converting values so the names would fit, but that would change behaviour for no benefit. Renaming is the honest fix. For the width I'm dropping the suffix entirely instead of adding "Mm", because the value is already scaled, and the other scaled values in the file such as `scenarioNamesBodyWidth` and `descriptionBodyWidth` have no unit suffix. The gap constant is 0.0, so renaming it cannot affect the result. Both `selectionWidthCm` locals sit in separate scopes, and each has to be renamed together with its single use in the border call. I still need to search the file for any other reference to the old names before finishing.

Nothing in the geometry changes, so no new test is needed. At most, an existing rendering or snapshot test of the microclimate chapter should produce identical output, which confirms the positions and sizes of the selection borders and the scenario headings are untouched.